When filling the invoice data set fails, the error message appears but printing carries on and then reads a row the failed fill may never have produced, which can crash or print garbage. Printing should stop cleanly after the error message.

Two methods in this form fill a data set inside a try block. In the catch they show the exception text in an XtraMessageBox and then fall through, so the method carries on. The existing comment already admits that the later Rows[0] read depends on whether the fill produced a row. After a failure that read probably throws a second, less helpful exception, or works from partial data.

I'll have both catch blocks return null right after the message box, and update the comment to match. I'd rather do that than guard each Rows[0] access, because any failed fill should abort, not only an empty one. Returning null puts the burden on callers. The invoice print method that calls GetInvoiceAGridDtos must check for null and return before it loads the report. I still need to find every other caller of both methods and give each the same check. A test should force the fill to throw and confirm that the message shows, null comes back, and no report is built.